After a page layout change, the browser is sent back with a script that puts the page path inside a single-quoted JavaScript string. If the page name contains an apostrophe, such as "Editor's Page.aspx", the script breaks and no redirect happens. The redirect should work for any page name.

RedirectAfterPageLayoutChange writes an inline script that concatenates GetAbsolutePath() straight into document.location.href='...'. The path keeps spaces percent-encoded as %20, but an apostrophe arrives as a literal character. That ends the JavaScript string early and leaves a syntax error. Escaping only the single quote by hand would fix this one case but not backslashes or control characters. Percent-encoding the path again would also change the %20 sequences. So I'll pass the path through HttpUtility.JavaScriptStringEncode, which makes it a valid string literal and writes the apostrophe as \u0027. It should leave % and the rest of the path alone.

GetAbsolutePath itself should not change. Only the script output gets encoded. I'll extend the existing session/web-context test to open "/Pages/Editor's%20Page.aspx?View=1". It should assert that GetAbsolutePath still returns "/Pages/Editor's%20Page.aspx" with the query stripped and the apostrophe intact. It should also assert that the response contains the \u0027 form inside the href assignment, with %20 unchanged.